The log utility buries two hard-coded magic values in its code. Plain `write` calls always log at debug level, and the event-args pool has a fixed capacity of 3. Both should become named, tunable defaults, so the behaviour is clear and can be changed in one place. Sibling code elsewhere gets the same cleanup of literal constants.

At present the `write(string)` overload and the `write(string format, params object[] args)` overload both pass `xloglevel.debug` straight to `_write_handler`. The `xpool<xlogwriteeventargs>` field `_args` is built with a bare `3`. Neither value says why it was picked, and changing the default level means editing every untagged overload by hand. I'm replacing both with private static fields, `_default_write_level` and `_default_args_pool_length`. The level is repeated in two overloads, so keeping it in one place is what matters. I'm not routing the untagged overloads through the `write(xloglevel, string)` overload instead: that would still leave the literal level in place, just once.

`_args` is a static field initializer. C# runs static initializers in textual order, so `_default_args_pool_length` has to be declared before `_args` or made a `const`. Otherwise the pool is built with length 0. A `const` is the simplest choice for both fields. Behaviour should stay the same: the defaults stay debug and 3. A test should check that a plain `write` still reaches the handler at debug level, and that the pool still has its capacity of 3.